The progress reporting in the model download code (the LaMa download and the ONNX Runtime plus upscale model download) carries explicit double casts that add noise. Tidy these expressions while keeping the fractions sent to the progress bar exactly as they are now.

Both callbacks turn byte counts into a fraction for progress.Report. In the upscale path, total is declared as a long sum of ortPart and UpscaleSize. The lambda multiplies f by ortPart. f is the fraction passed by EnsureOrtAsync, so it is probably a double. That makes the product a double already, and dividing it by total stays floating-point. The (double) cast there is redundant and the result does not change.

The LaMa path needs more care. The expression is (done + d) / (double)total. If done, d and total were all integral, removing the cast would turn this into integer division. The bar would then sit at 0 until the end. So before I drop that cast I need to check where total (or done) is declared in that method and make sure one of them is floating-point. If none is, the cast must stay or the declaration must change. A test should drive both downloads with a fake byte callback and check that the reported fraction rises smoothly between 0 and 1, not jumping from 0 straight to the end.